Several server replies never reach the screens that show them. The profile page is not filled when a player's info arrives, and it does not update for flowers, signature changes, mood or impressions, because those replies only go to the older profile data. The invitation list in the older waiting-room header stays empty while it is open. Room-list refreshes from the server are never applied. Each of these replies should reach whatever is on screen, so players see current profiles, invitations and rooms without reopening panels.

In the message dispatch, SMSG_PERSONAL_INFO, SMSG_PRESENT_FLOWER and SMSG_CHANGE_SIGNATURE go only to pDataLib. SMSG_MOOD_TIPS and SMSG_IMPRESSION_TIPS also go to pDataLib. pMananger, which drives the profile page, never sees any of them. SMSG_ROOM_INVITE_LIST only feeds NewWaitroom's invitation list. The room-data case is keyed on CMSG_REFASH_ROOM_DATA, a client-side name in a switch over incoming messages, so UpdateRoomData is probably never reached. It should match SMSG_REFASH_ROOM_DATA.

For flowers and signatures, pDataLib and pMananger both need the same message. Each reader advances msg._rd_ptr, so I save the position, let one handler read, restore it, and let the other read. For personal info I don't parse twice. pMananger's own reply layout lacks some fields, so I pass the pDataLib instance, already filled by receiveData, and copy from it. Mood and impressions go to pMananger's handlers in place of pDataLib's, since the profile page is what shows them. I still need to confirm nothing else reads pDataLib's copies of those. For invitations, the header's older list and NewWaitroom read the same reply. I send it to wrWaitingRoom's list only when that list exists and is not hidden, and otherwise to NewWaitroom as before.

Other parts must change too. Entering from the friend panel has to request the profile from the server, using the guid from the sociality or introduce-friend maps. CreateRoleInfo must skip building another avatar when there is no other character object. Renames and tips edits should keep both data copies in step.

Tests should check that:
- opening a friend's profile fills the name and signature;
- flowers and signature changes update the page and hide the waiting panel;
- the header invitation list fills while it is shown;
- a room refresh reaches the room list.